In cGameChanger's gate scan, the innermost loop over a chunk's map object placeholders uses a counter named iii, inside loops using i and ii. That is hard to read and easy to mix up. Give it a name that says what it indexes, with no change in behaviour.

The scan walks cChunkManager.mChunkData with nested counters i and ii, the inner one bounded by 77. For each cChunk it loops from zero up to, but not including, mMapObjectPlaceholderTotal. It reads each entry of mMapObjectPlaceholderData into mObj and keeps those whose mLinkedMapObject is non-null with mBaseType equal to 10, which the comment treats as gates. The trouble is that iii sits one keystroke away from ii. A slip that indexes the placeholder array with ii, or the chunk grid with iii, would still compile and would be hard to spot.

I am renaming only the innermost counter, to placeholderIdx, and its single use as the array index. I leave i and ii alone, because they read as grid coordinates of the chunk array and renaming them would widen the edit for little gain. The bounds, the condition and the loop body stay the same, so the same placeholders are visited. The name is local to the loop, so nothing else needs to change. A test would only need to confirm that the same set of gate placeholders is still found.